The aim preview recomputes the launch direction (the camera's forward plus a charge-dependent upward bias, normalized) separately for every trajectory dot in each frame. That repeats identical work and buries the direction inside a long position expression. The direction should be worked out once per update, and the dots should land exactly where they do now.

Inside the loop over the dots (i from 1 to 9), the aimer rebuilds the same vector on every pass: Vector3.up scaled by 0.65 and by (1 - charge / 210), added to Camera.main.transform.forward, then normalized. Nothing in that vector depends on i. The charge is already clamped to 0..200 before the loop, so the direction is fixed for the whole update. Normalizing it and fetching the camera transform nine times is wasted work. It also makes the per-dot position formula hard to check against the launch it is meant to mirror.

I'll compute launchDir once, right after the clamped charge, and use it in the loop. The formula stays exactly as it is, so placement does not change. That includes the (charge - i * 0.5 * deltaTime) speed term and the (5.98 * t)^2 drop. I'll extend the comment to say the direction mirrors the launch's upward bias. Then if the launch code changes its bias, this line is the one place to update. That keeping in step is still manual, and I should check the launch code to confirm it uses the same 0.65 and 210. A check should confirm that the dot positions for a given charge and camera are identical before and after the change.